Several local names in the CLI's init flow are misleading or carry no meaning. The variable holding the project config writer is called `configFileWriterContent`, although it is the writer object and not its content. The same name is reused for a different writer that edits the user-config file. The exception in the connection check is called `pcex`. These names make the credential-saving logic harder to follow and review. I want them replaced with names that say what each thing is, with no change in behaviour, output or write order. This matches the naming cleanup going on across the CLI.

In the init flow, the method that prepares and writes the project config declares a `SpecSyncConfigFileWriter` named `configFileWriterContent`. It gets it from `GetConfigFileContent(settings)`, prints its `FileContent` to the console, then passes it to `SaveFile`. In `AddCredentialsToUserConfig`, a second local with the same name holds the writer from `SpecSyncConfigFileWriter.LoadOrCreate` for the user config path. It sets `knownRemotes[]/projectUrl` and `knownRemotes[^1]/user` and then calls `Save`. The connection check catches a `SpecSyncException` as `pcex` and writes its message as a failure.

The trouble is purely readability. "Content" suggests a string, yet the code reads `.FileContent` from it, so the name works against the code. Giving two unrelated writers, one for the project file and one for the user config, the same name blurs the one place where the order of writes matters. `pcex` means nothing that I can tell. I'm renaming them to `configFileWriter`, `userConfigFileWriter` and `ex`. That last name matches the `catch (Exception ex)` already used in `AddCredentialsToUserConfig`. I'm keeping `GetConfigFileContent` as is. Renaming a method reaches further than this local cleanup, and it can be looked at separately.

The renames have to leave the behaviour exactly as it is. The project file is still saved first, and a failed `SaveFile` still returns false before the user config is touched. The `knownRemotes[]` append must still run before the `knownRemotes[^1]` write, so the user name lands on the new entry. The comments that describe this ordering stay valid and need no edit. Only the identifiers change. Every use of each local must be updated consistently, and I need to confirm no other local in those scopes already uses the new names. The same sort of cleanup is going on in other CLI files, such as underscore-prefixed parameters and one-letter builders, so this fits that effort.

No new tests are needed, because nothing observable changes. The existing init tests are enough if they pin down a few things. The previewed content must match what gets written. A project-file save failure must leave the user config untouched. The credential entry must get both the project URL and the user on the same, newly appended known-remote. A failed connection must print the exception message.